When a player uses a boost from the quick item list, for example from the city's boost menu, the use button opens the generic use-or-buy popup. It does not warn when a boost of the same kind is already running. The item store does warn first. The quick list should behave the same way, asking before a running boost is replaced.

Right now `ShortCutItemRenderer.OnUseClick` builds an `ItemUseOrBuyPopup.Parameter` with `Type.UseItem` and opens "ItemUseOrBuyPopup". That popup only picks a count and uses the item. The item store sends its use through the item's `ItemBaseUse`, which handles item-specific rules. One of those rules, probably, is asking before a running boost gets replaced. The quick list skips all of that, so it is the odd one out. Rather than teach the popup about boosts, I'll have the use click call `ItemBaseUse.Create(m_Item.internalId).UseItem()`. Both entry points then share one behaviour. The buy path stays on `ItemUseOrBuyPopup`, because there the count and the purchase still have to be chosen. The class summary needs updating to say this.

The test goes into the city, taps the stronghold, and opens the boost menu via `id_city_buff`. It picks the fourth `BoostMenuItem` and checks that the single row is "4-Hour Anti-Scout". Tapping use should open a `DoubleButtonPopup` whose description reads "A boost of this kind is running. Replace it with the new one?". Confirming with `BTN_rightButton` must send `Item:useConsumableItem` with item_id 10402. This relies on the test fixture already having an anti-scout boost running, which I still need to confirm.